Admins working through the Crystal queue API can create and manage queue groups, but they cannot remove one, so stale or mistakenly created groups pile up in the configuration. Admins need a way to delete a queue group. It must refuse when any queue still belongs to the group, only act on groups that admin is allowed to see, save the configuration, and record the deletion in the audit trail.

The Crystal queue class already handles group operations through Context.GetGroup, Crystal.CheckSecurityIsAdmin and Crystal.EnsureQueueGroupIsVisibleByAdmin, and wraps failures with CrystalAWD.ReportError. There is no delete path, so I'm adding a method with the same session/id shape and the same try/catch-and-report pattern. It checks that the caller is admin, looks up the group with GetGroup(id, false), and throws ArgumentException when it is unknown. It then runs the visibility check so an admin can't remove a group outside their scope. If group.GetMembers() returns any queues, it throws InvalidOperationException with the member count. I'm refusing rather than detaching the queues silently, because detaching would quietly change how those queues behave.

The order matters. First I drop the group from the in-memory caches through Context.RemovePrinterGroup. Then I detach its XML node from the parent, locking on the parent node, and call Config.Save(). ConfigNode.Node or its parent may be null, so I guard that and still save. After that I call PrinterQueueGroup.NotifyConfigChange so dependents can refresh, and write an audit entry with the id and the name. I still need to check that RemovePrinterGroup exists on the context and clears every cache. Tests should cover four cases: an unknown id gives an error, a group with members is rejected and left untouched, an empty group vanishes from both the context and the saved config, and a non-admin or a group the admin can't see is refused.